If a grid cell is still being edited when the user picks Save, Read or Write from the menu, the typed value is lost. It is saved, sent or compared without the pending edit. Any of these menu actions should take everything the user has typed, including a cell they have not left yet.

Right now SaveToolStripMenuItem_Click goes straight to the save dialog and File_Save. ReadToolStripMenuItem_Click, which also handles Write, sets ReadOrWrite and closes AFRW. Neither one commits a cell edit in progress in DGV or FMDGV. A value the user is still typing has probably not reached ReadData, so whatever comes next works on stale data. The fix is to call EndEdit on both grids at the top of each handler, before any dialog opens. I do it in the handlers and not inside File_Save or the read/write path, because the grids belong to the form and those routines only deal with ReadData. EndEdit is harmless when nothing is being edited.

The tests should drive these paths the way a user does. That means PerformClick on the menu item and then on AFRW's button, not direct calls. I should pull the timer that catches a modal dialog out of FileTests into a shared helper that can spot either AFmsg or the Acom port dialog. Then I can pin down two cases. With no line at the port, Read opens Acom. With a line that nothing answers, and Runcode left True, Read shows LangStr(1417).